Form1's Sign and Signatures buttons have no UI tests. Add tests that sign a real PDF twice, check the signed-copy names and the signers that are listed, and check that nothing gets written when there is no signer or the document cannot be read.

Right now the helper that fills in DialogDSC with the test .pfx and a password is private to DialogDSCTests. It sets rbUseCertFile, tbCert and tbCertPassword, clicks OK after ButtonSelSignature opens the dialog, and then closes an error box when failing is set. The new Form1 tests need exactly that step to get a signer in place before they press ButtonSign. Copying the helper would leave two versions that drift apart, so I am moving it into the shared UI module next to Later and CloseMessageBox. DialogDSCTests then calls it unqualified, and its X509Certificates import is probably no longer needed there.

The tests should check that each signing appends "_signed" to the name in TextBoxDocument. They should check that DialogSignature lists one row per signer. They should check that after two appended signatures both still verify. Finally, with a non-PDF or an empty subjectName, the folder should still hold only its original two files.